The backdrop breaks in any scene that has no subarea zone. The backdrop manager reads the background theme from the connected subarea every time it positions a tile. When no subarea is connected, that read throws on each update, and the tiles never get a theme sprite or animation. Such scenes should still show a sensible backdrop: the "Ground" theme, which is what a zone uses by default. Scenes that do have a subarea should look and behave exactly as they do now.

When a tile exists at the computed index, the manager sets its local position from the grid offset, phase and parallax. It then picks art from `connectedSubarea.background`. If `appliers[0]` has a theme animation for that name, the tile's Animator controller is set to the animation from `appliers[1]` for rows where `ym + dy > 0` and `appliers[1]` has one, and from `appliers[0]` otherwise. The controller is only assigned when it differs, so the animator isn't reset every step. Without an animation, the controller is cleared and the SpriteRenderer gets the theme sprite, chosen by the same row rule. Every one of those lookups dereferences `connectedSubarea`, so a null subarea throws before any art is chosen.

My fix is to resolve the background name once, before the branching. It is `connectedSubarea.background` when a subarea is connected and "Ground" when none is. Every `GetThemeAnimation` and `GetThemeSprite` call then uses that local. I could instead return early on a null subarea, but that leaves tiles positioned with no theme art, which is worse than a default. Scattering null checks across each call would repeat the same fallback many times and invite drift. A single local also means the name is read only once per tile update.

Edge cases: whether the appliers actually define a "Ground" theme still needs a look. If they don't, the sprite path would assign null, which gives an empty tile rather than an exception. The `ym + dy > 0` row rule applies to the fallback exactly as it does to a real subarea. I also need to check what assigns `connectedSubarea`, since it could probably become non-null later. Because the name is resolved on every update, that case is handled without extra work. The positioning code and the change-only assignment guard stay as they are.

A test should load a scene with no subarea zone and confirm there are no exceptions from this update. Tiles should carry the "Ground" animation or sprite, with `appliers[1]` art on rows above zero where it exists. A scene with a subarea should produce the same controllers and sprites as before. Across repeated physics steps the controller should not be reassigned, so the animation is not reset.